On the Head2Head screen, picking a different player or opponent through search leaves the Matches Played tab showing the previous pairing's events, for example a tournament the new pair never met at. Opening an event or a match from Matches Played and coming back also reloads the page, which can lose the pair the user just picked. Matches Played should always reflect the current pair, and returning from an event or match should keep that pair and its data, the same as returning from a player profile.

OnAppearing sets the loading state. Then, unless jumpFromPlayerSerach is set, it reloads. With no players supplied, that reload falls back to the first two singles-ranking entries. The two search-pick handlers already set the flag and write the new id into _navParams.PlayerId or _navParams.OpponentId before closing any open popup. But they leave _h2hEventBreakdownData alone. Matches Played probably reuses that cached breakdown when it is non-null, so after a pick it keeps showing the old pairing. I'll null the field in both handlers so the tab fetches the new pair's breakdown. Clearing it is simpler and safer than rebuilding the breakdown eagerly at pick time, because the tab may never be opened.

The tournament and match handlers navigate to TournamentProfilePage and MatchDetailsPage without setting the flag. On return, OnAppearing therefore runs the full reload, which probably discards the chosen pair. Setting jumpFromPlayerSerach = true just before each NavigateToAsync makes these returns behave like coming back from a player profile: data kept, loading state still cleared. The flag name only mentions search, but I'll reuse it rather than add another, and widen the comment in OnAppearing to list events and matches. I still need to check where the flag gets reset, so a later normal appearance does reload.

The test should pick a new opponent while on Matches Played and then another new opponent from Bio. Matches Played must then list the new pair's event and not the earlier pair's tournament. It should then open an event and a match, go back each time, and pull to refresh, checking that the same pair and their match still appear.